HudViewer crashes or stops accepting connections whenever the sending client drops its connection abruptly, for example when it is killed or its socket is reset, rather than closing cleanly. A clean close already works: the title changes to "HudViewer (Disconnected)" and the viewer goes back to listening. An abrupt reset should behave the same way. The viewer should mark itself disconnected, throw away the dead connection and wait for the next client. This matters because the sender is often restarted during use, and the viewer should not need restarting with it.

The viewer accepts one client and then runs a chain of asynchronous receives. A 10-byte size prefix is read into sizeBuffer through ReadSizeCallback, then dataSize bytes are read into dataBuffer through ReadDataCallback, and the chain loops back to the prefix. Both callbacks call handler.EndReceive(ar) and treat a result of 0 bytes as a remote close. In that case they set the title to "HudViewer (Disconnected)", close workSocket and call Listen(). That path only covers a graceful shutdown. When the peer resets the connection, the plain EndReceive overload throws a SocketException instead of returning 0. That exception escapes the callback on a thread-pool thread, which probably takes the process down or at least leaves nothing listening. A receive can also be started on a socket that is already reset, and then BeginReceive itself throws synchronously.

For the completion side, I'll switch both callbacks to the EndReceive overload with an out SocketError parameter, discarding the error with out _. That overload reports failure through the out value instead of throwing, and returns 0 bytes. The existing zero-bytes branch then runs unchanged: title, close, Listen. I prefer this to wrapping each EndReceive in try/catch, because the recovery logic already exists in that branch and does not need to be duplicated. I'll update its comment to say that it covers a reset as well as a close.

For the start side there are five BeginReceive calls: one in AcceptCallback, two in ReadSizeCallback and two in ReadDataCallback. All of them pass SocketFlags.None and the MainWindow as state. I'll put them behind one instance helper that takes the buffer, offset, size and callback and calls workSocket.BeginReceive. It catches SocketException and runs the same disconnect sequence, updating the title through Dispatcher.Invoke, closing workSocket and calling Listen(). The helper uses workSocket rather than the local handler. That is fine in AcceptCallback because mw.workSocket is assigned just before the first receive, and in the read callbacks handler should be the same socket.

Some edge cases need care. The out-error overload can return 0 for errors other than a reset, and treating those all as a disconnect is the behaviour I want. The helper must not rethrow, or the callbacks are back to the original problem. I'll only catch SocketException, so that an ObjectDisposedException from a socket already closed elsewhere is not hidden by this change. The branch that comes before the EndReceive call in each callback is left alone. The disconnect handling in ReadDataCallback's zero-bytes branch probably mirrors the one in ReadSizeCallback, but it still needs a look.

A test should connect a client and reset it mid-stream, for example by closing with linger set to zero. It should do this once during the size prefix and once during the data body. In both cases the viewer should show "HudViewer (Disconnected)", keep running, and accept and display frames from a new client. A graceful close should still produce the same result.